The UI test helpers are too fragile for the new tests on the logic tab and the saved pictures. If anything throws on the program's thread, the window's closing handler ends the program, and that stops the whole test run instead of failing one test. A test that expects a dialog passes quietly when no dialog opens. If the program never starts, the suite waits forever. The logic grid's check-box columns can only be set through a real mouse click, so tests need a way to click like a user does.

The Ui module starts the program on its own thread. It waits until a form exists and has a handle, then keeps that form. If the starter thread dies first, the wait loop spins forever, so I will have it throw as soon as Starter is no longer alive. OnUi just Invokes onto the window. An exception raised on the program's thread outside that call, such as one from a timer tick that answers a dialog, reaches Application.ThreadException. With nothing else handling it, the form closes and the run ends.

To stop that, I attach a ThreadException handler on the program's thread once the window is found. It only records the exception in a module field. After each Invoke, OnUi checks that field. If it holds something, OnUi clears it and throws a new exception that wraps it, so the failure lands in whichever test next touches the UI. The Action overload of OnUi calls the Func overload, so both get the check. A ThreadException handler is better than a try/catch inside each Invoke, because the exceptions I care about happen in message-loop callbacks that the Invoke never sees.

Today WithDialog runs Work inside its own Invoke and disposes the timer afterwards. If no modal form ever opens, Work simply returns and the test goes on, having tested nothing. I want Work to run from the test thread, with the caller deciding whether to wrap it in OnUi. That way the dialog helper does not fix where the work happens. Only the timer gets installed on the program's thread. The tick disposes the timer itself, answers the dialog, and sets a flag. The test thread then waits up to 20 seconds for the flag and asserts "no dialog opened" if it never comes. A final DoEvents lets the program finish what follows the dialog. That matters for the picture tests, where the capture must not include a dialog that has only just closed. Callers that passed a bare PerformClick now need OnUi around it, so the batch test's save-results call changes too.

ClickAt turns a client point into screen coordinates and moves and clicks the real pointer with xdotool, where 1 is the left button and 3 the right. Before clicking it sleeps for the system double-click time, so that two clicks in a row are not read as a double click. After the click it waits briefly and pumps messages. It waits for the process to exit and does not check xdotool's exit code.

Other pieces have to agree with this. The logic grid must show each rule's real Valid and Break values instead of constants. The window capture should refresh the window before grabbing the screen. The tests should pin down that clicking the used and break cells toggles the rule, that a cancelled picture writes no file, and that the saved pictures hold the expected colours at known points.